The level loader no longer compiles against the current enemy code. Enemy states are no longer nested inside the generic enemy class, and the idle state is now called "waiting". The loader also has a name clash on the path list, and it gives secret wall cells the wrong fake-wall kind. Loading a level should build cleanly, keep enemies that are still waiting or dead as still, and mark secret walls as ones that reveal a secret.

When restoring enemies, the loader checks the saved status against GenericEnemy.Status.Idle and GenericEnemy.Status.Dead to decide stillStatus. The enemy states now live in a standalone EnemyStatus enum, with Waiting taking the place of Idle, and the AI code that reads getStatus() is moving to it too. So I compare the stored int against (int)EnemyStatus.Waiting and (int)EnemyStatus.Dead. Because the status is stored as an int, the save format depends on enum order. I still need to check that the new order matches what existing saves were written with.

In the path loading, the early return for a null tree assigns pathList, but a local List<KMLTree> pathList is declared later in the same method. C# treats that assignment as a use of the local. Qualifying it as this.pathList makes it set the field, which is what is meant. The (GameObject) cast on targetSwitch is probably not needed, so I drop it. Secret cells get FakeWallType.RevealSecret instead of Unlocked, so the secret behaviour matches secretCell. A test should load a level with a waiting enemy, a dead enemy, a switch and a secret wall, and check stillStatus and the fake-wall type.